In the staff list screen, several controls no longer do anything. The status division dropdown does not refresh the detail view when its value changes. Changing the member date or the staff holiday date picker has no effect. The staff member group permit button and the gift send button do nothing when clicked. The same kind of dead control shows up elsewhere, in the staff holiday and work-log area and in the SMS, record and email screens. These handlers should run again when the user works the controls, so the screens are usable.

In this file, cboStatusDiv_SelectedIndexChanged, dtpMemberDate_DateValueChanged and dtpStaffHoliday_DateValueChanged each call update_info_detail. btnStaffMemberGroupPermit_Click and btnGiftSend_Click each start by checking intLoginKey and showing a "select a staff member first" message. None of these methods has a Handles clause, so nothing connects them to their controls unless they are wired somewhere else. The controls visibly do nothing, so that wiring is probably missing as well.

The code offers two fixes. One is to add AddHandler calls in the designer or at load time. The other is to add Handles clauses like the ones already on handlers such as dtpEmailDate_DateValueChanged and lvSmsEmailList_DoubleClick. I will use Handles. It keeps the binding next to the method, matches the existing style, and needs no change to the method bodies. I still need to check that each control is declared WithEvents, which Handles requires, and that no AddHandler elsewhere already hooks one of these methods. If one does, the handler would fire twice.

The same fix applies to the other partial files of ucStaffList and to ucSms. Those cover the holiday accept, deny, modify and remove buttons, the work-log date, keyword, excel and print controls, and the record and email controls. A test should confirm that changing cboStatusDiv, dtpMemberDate and dtpStaffHoliday triggers update_info_detail. It should also confirm that clicking btnStaffMemberGroupPermit or btnGiftSend with intLoginKey at 0 shows the selection message, and that each handler runs exactly once per event.